In Screen35Manager, the cloud clip's stop handler computes a sequence name that is never used, and the comment above it admits this. The dead read and its comment should go, so that the handler only does what it needs to do. The cloud-repositioning behaviour must stay the same.

When mCloudsGAFMovieClip stops playing, the on_stop_play delegate first looks up the current sequence name through sequenceIndexToName(getCurrentSequenceIndex()) and stores it in seqName. It then picks a random x with UnityEngine.Random.Range(-4.0f, 4.0f) and moves the clip's localPosition to that x, keeping its current y. seqName is never read, and the comment has to explain that away. This fits the wider tidy-up, which also inlines or drops locals and removes redundant casts in GameManager, ItemsManager, ScreensManager, AppConfigurationScript and the quit popup.

I'll delete the seqName local and shorten the comment so it only describes the jump to a random x in [-4, 4) with y kept. I won't put seqName to use, for example to branch by sequence, because nothing asks for that. The two getter calls probably have no side effects, but I should confirm that before dropping them. A check should pin down that after each stop the cloud's x falls in [-4, 4] and its y is unchanged.